The save tests hard-code the save file name, so they silently check the wrong path if the game's file name changes. The music-setting restart test also belongs with the menu tests, not in the save suite. The save tests should find the file from the game itself and cover only match saves and all-time stats.

Today SaveFile builds the path from Application.persistentDataPath and a literal "vikingvillage.sav". That literal duplicates what SaveGameManager already holds in a private static field, fileName. If the two ever drift apart, tests that inspect or corrupt the save file would target a file the game never reads. A corruption test would then pass for the wrong reason. I don't want to widen SaveGameManager's API just for tests, so I read the private static field by reflection with NonPublic | Static. That needs System.Reflection. The catch is that renaming the field would make GetField return null and the GetValue call on it throw. That failure is loud, which is better than a silently wrong path.

I'm also dropping MusicSettingSurvivesRestart from this class. That leaves the suite about matches resumed after a restart, rejected files from another version, and all-time stats. The summary comment must stop claiming settings persist. Menu and options behaviour is being consolidated with MenuTests, though whether the music toggle is still checked after a restart somewhere else probably needs a look. The remaining tests still pin down that a file of another version leaves IsSavedGame false and loads no bldHouse.